The per-shop config path is built in lowercase, as "~/app_data/user/<shopId>/web.config". The real folder and file are named App_Data/User/<shopId>/Web.config. On a case-sensitive file system the lookup misses, so shop settings such as isimport silently read as unset. The path should match the real casing everywhere it is built.

Right now this page calls MapPath on "~/app_data/user/" plus the login shop id plus "/web.config". It then sets isImport only when WebConfigHelper.GetAppSetting returns exactly "1". If the casing on disk is App_Data/User/.../Web.config and the file system is case-sensitive, the file is not found. The setting probably comes back empty, and import quietly stays off with no error. The same literal is repeated across many pages: the YY and JalveVan variants, the sys settings and service-time code, the Selectdb redirect check, and the erptype and dbname readers. Any of those left in lowercase would keep reading or writing a different path, so every copy needs the same casing.

I could pull the path into one shared helper. For now I'm keeping the fix to a casing change only, so each call site's logic stays exactly as it is. A test should check that, for a shop whose Web.config sets isimport to "1", isImport comes out true when the app runs on a case-sensitive file system.